The scene fixtures used to build the game's scenes for testing leave some fields that the scripts depend on unset. NewDragAndDrop gets its schedule tiles but no dialogue popup and no archive menu object, so any path that opens a dialog or touches the archive probably fails. The part that sets up the studio upgrade popups leaves MaxNumberOfUpgrades at its default, so the upgrade limit cannot be exercised. These are needed so the fan-percentage, studio-reset and gem-payment fixes elsewhere can be covered properly.

Each Part in this scene table names a component type and fills its serialized fields through Values. For NewDragAndDrop only Length1, Length2, Length3 and Commercial are wired to ScheduleTile. Popup and ArchiveMenu are left empty, and nothing sets MaxNumberOfUpgrades on the part that owns the NoMoneyPopUp and NoMoreUpgradesPopUp popups. Scenarios that reach these fields then hit a missing reference or an unusable limit instead of the behaviour under test.

Popup is simple because ObjectOf(typeof(DialoguePopup)) already resolves another part by type. ArchiveMenu is harder. What the script wants is the archive's parent object, not the Archive component's own object, so ObjectOf is the wrong fit. I'll use a deferred Func<object> that looks up the Archive in sceneComponents and returns ArchiveParent.gameObject. Deferring matters because the Archive part may be built after NewDragAndDrop. I'm assuming the fixture calls Func values lazily, which I still need to confirm. First() throws if a scene has no Archive, so I should check that every scene using NewDragAndDrop also includes one. For the upgrade part I'll set MaxNumberOfUpgrades to 3 as a plain value.

Tests should cover several things. The fan reward should use the fractional FanEquipmentsPercentage now that it divides by 100f. A studio reset should zero EquipmentsFanPercent, EquipmentsEpisodesEffect and the EquipmentType3Percents list. Paying gems to finish one busy studio should charge only that studio. Selecting upgrades past three should bring up the no-more-upgrades popup.